The typed data tables for 2025 HTS data, such as M_HtsB04KasanMeisai, still define a MeisaiID column and property that no longer belong to their schema. Drop that stray field so the in-memory definitions match the real table layout and callers stop relying on it.

In the M_HtsB04KasanMeisai table class, the constructor adds a MeisaiID column of type Integer. The row class exposes a MeisaiID property whose getter goes through NInt and whose setter writes the value straight into the column. The same column and property appear in M_HtsTekiyogakuMeisaiKyotsu. A third table also has a nullable NMeisaiID accessor. The column probably no longer exists in the backing tables, so I am removing it from all three together to keep the 2025 definitions consistent. Hiding or ignoring it would leave the schemas out of step.

I only take out the column registration and its accessors. The neighbouring columns stay in their current order, including LastUpdateTime, KasanMeisaiRyuho and RowVersion. Any code that still reads MeisaiID or NMeisaiID on these rows, or fills them through data adapters or column mappings, needs a search and has to be updated, or the build will fail. A test should confirm that the tables no longer contain a MeisaiID column and that loading existing data still fills the remaining columns.